Tile editing in ZW_OSM only works for tiles 10 units across. A zoomed-in tile is half as big, one level deeper again is a quarter, and so on. When you add a neighbour of such a tile, or fill an area next to it, the new tiles land at a 10-unit offset and overlap or leave gaps. Neighbours and fills should follow the picked tile's actual size, so every tile stays on the grid at every zoom level.

The neighbour-position helpers offset from the tile image's GeomExtents.MinPoint by a hard-coded 10. This happens in the below, left, left-below, left-above and right-below cases. ZWTileCalculator also divides by 10 in both CalculateTile and Position. A tile one zoom level deeper is drawn at half that size, so its neighbours get placed a full 10 units away and the grid breaks. The right-below helper already uses ext.Width() for its X step, so width-based stepping is not new here. I'll use zwtile.Size for the vertical steps and for the leftward steps. The leftward steps could also come from the current tile's own extents, since they should be the same size as the horizontal ones.

In ZWTileCalculator I'm adding a size parameter that defaults to 10, so existing callers keep their behaviour. The fill code passes step and ir.Size. The left-insert command should also stop moving a tile when Insert fails with anything other than DuplicateKey, and return that status instead. Tests should insert a map, fill and add neighbours around tiles at deeper zooms, and then check each tile's MinPoint and width against its X/Y/zoom on the grid of the origin tile, halving the size per zoom level. The remaining helpers in this file that I haven't changed still need a check for a stray 10.